When keypad input is processed, the result is only a loose set of processed input groups. There is no single object for one submission that knows its channel, its on-screen reader, its submission time, the raw keypad text, or the string for a given data type. Each caller has to dig through nested arrays itself. I want one timestamped result per submission with simple lookups on it.

Right now this file only has FMCProcessedinputGroup. It bundles several processed pieces of input and can hand them back as an array. Whoever consumes processing output has to index into the groups, then into processedInputs, then read _channel, _inputString or _ProcessedFragment.insertedKeypad. I'll add a sealed wrapper class next to the group class, since they belong together. It holds an array of groups, empty by default, and records Time.time in its constructor, so I need UnityEngine here. On top of that go small accessors: the channel and immediate string from the first input of the first group, the reader via FMCScreenRenderer.GetUIReader for that channel, a lookup of a group by FMCInputProcessor.FMCDataType using GetFMCData, and the submitted keypad string. Putting these helpers on each group instead wouldn't work, because the channel and timestamp describe the whole submission, not one group.

The accessors assume at least one group that has at least one input. With the default empty array, indexing [0] throws. The type lookup returns null when no group matches, and the typed GetImmediateString doesn't guard against that null. Tests should cover a populated instance, a missing data type, and the empty case. Some other things still need a look. The processor or input manager probably has to build and fill this object. The separator types in FMCRegularExpression probably decide which data types show up. I also need to confirm that GetUIReader accepts an FmcFunc, since FmclrButton calls it with an FmclrSide.